Quick Play from the offline menus has no test checking what it actually starts. It should start a single-player match on a random map, with the player as US and the bot as GE. The player should get the map's US units and commands, and the bot should get the map's easy German army. Without a test this can break without anyone noticing.

The offline-modes tests already cover the campaign paths, for example starting a new campaign against the hard enemy. Nothing pins down Quick Play. The setup it builds depends on which map the random pick lands on, so I seed UnityEngine.Random.generator with a fixed System.Random(7) before loading "QuickPlay". With that seed I expect "map1". The rest of the test reads the unit and command lists from setup.Map instead of hard-coding ids, so it only breaks if the wiring breaks, not if the map data changes.

The test should check several things. The game mode is Single. There is exactly one local player and exactly one local bot. The nations are US and GE. The player's unit and command ids match unitsus and commandsus in order. The bot's ids match enemyge and enemycommandsge, which are the easy side, not the hard enemy the campaign uses. AssertRegistered("Player1", "ZBot1") confirms both participants are registered. Elsewhere, the lock-step data tests move into their own EngineTest class, and start-up checks merge into one Start-to-Intro test.